Several add-in tests copy the same block that stores a registered POP3 user for the default store, so that the next start of the add-in boots. The copies can drift apart. Tests should register a user in one shared way through the test host, so the setup is written and maintained once.

Today the lifecycle, data and OAuth tests each do the same steps after quitting the host. They log on a Redemption RDO session, take the default store's EntryID, and call AddInData.Run with SetParameters on the main database. That database is data/velvetoData.db3 under the host folder, or the OAuth test's own Database path. The stored values are user id 7, password "secret", that store, and the POP3 account type. I am moving this into a Register method on the host class, which already owns Folder and Environment, and the callers become host.Register(). That also drops the miriDor usings from the lifecycle file and adds them to the host file.

One edge case is the OAuth test. It passes its own Database rather than the path under the folder, so I should check that it matches host.Folder's data/velvetoData.db3 before switching it. AddInData.Run now runs in the test domain instead of its own AppDomain, so Register adds no domain of its own. The existing tests should still reach their boot log lines after Start, for example "Lifecycle Event: Triggered by Boot", and that pins the behaviour down.